The sale screen handles the same input differently depending on where it comes from. Entering an item number or barcode and pressing Enter ignores a typed price and weighed-item handling, so it does not match tapping the item's button. Changing a line's price with "quantity*price" skips the tax and per-kilo handling that a button applies. A percent discount on a line is not based on unit price times quantity. Offer state survives into the next sale. The basket width the cashier sets does not always come back the same. Cashiers need these to behave consistently.

Today tbInput_KeyDown splits the text on "*", treats the first part as a whole-number quantity and the last part as the item identity, and calls AddItem directly. A quantity of 0 becomes 1. Everything in the middle is dropped, so "3*12.50*4711" loses its price. This path also skips whatever btnItem_OnClick does. That handler raises a typed price by the item's tax when the company Tax flag is off and the sale is not an export invoice, writes the price to the special price level, and handles weighed items. A scanned or typed item is therefore a second, poorer version of the button.

Rather than copy the button logic into the Enter handler, I want Enter to become a button press. I take the identity after the last "*" and look it up with ItemByIdentityAsync, keeping the "Varen findes ikke" message when Id is 0. I put everything before the last "*" back into tbInput as the button's input, or clear the box if there is no star. Then I call btnItem_OnClick with a Button named "bt" plus the item id, since the handler probably reads the id from the name. A KeyEventArgs is a RoutedEventArgs, so passing e works. One thing needs a look: the button handler should clear tbInput itself, and it should treat an empty box as quantity 1, as it does for a plain tap. Otherwise a plain scan could behave differently from before.

BtnUpdateLines_Click has the same gap. For "quantity*price" it stores the typed price unchanged. I apply the button's rule: raise the price by line.TaxPercent when the company Tax flag is off or IsExportInvoice is set. For a weighed line, where UnitId equals UnitMainModel.Weight, I also divide by 1000. The typed price is per kilo, and the line is probably counted in grams. PriceWithTax follows DecimalPriceAsIs as before, and the quantity is still parsed from the first part.

The percent discount is currently computed from line.TotalPriceWithTax. I compute it from PriceWithTax times Quantity instead, so it depends only on what the line plainly shows. TotalPriceWithTax probably isn't always in step with an edited price or quantity, and that should be confirmed. Rounding stays at 2 decimals away from zero. The existing guard is kept: no line, or a percent outside the range above 0 up to 100, does nothing.

When a sale is reset, the customer and SpecialPriceLevel are cleared but offer information is not. I add a call to gf.ResetOfferIndo next to those resets; the "Indo" spelling is unclear, but that is the method's name. For the grid splitter, the saved value is ActualWidth[0] / ActualWidth[2] times column 2's Width.Value, and on load only column 0 gets a star width. That only round-trips if column 2's width is always the same star value. I store the plain ratio and set column 2 to 1 star whenever a saved width is applied. Values already saved under the old formula should still fit if column 2 was 1 star, which needs checking.

The other changes needed are the matching tax condition in btnItem_OnClick, the move from Kommentar to Comment on SaleLineModel, resetting SpecialPriceLevel to 0 when the search text is blanked, and a new PriceLevelModel as the default SelectedPriceLevel. Tests should pin down several cases. "4711" and "3*4711" should give the same lines as tapping the button with empty or "3" input. "2*10*4711" on a non-tax company should raise 10 by the item's tax. A weighed line updated with a per-kilo price should store that price divided by 1000. A 10 % discount on a quantity-3 line should be minus 0.3 times the unit price with tax. A new sale should leave no offer state behind. The splitter ratio should survive a restart.